Three test classes each define their own private helper for drawing a stroke through a sequence of corner points, with slightly different signatures and behaviour. I want one stroke-drawing helper that every Stage-based test shares, so gesture tests stay consistent and easier to maintain.

Right now GestureTests and TigerTrainingTests each carry a near-identical Draw taking Vector2 corners. Each emits a Began touch with id 7, ten interpolated Moved touches per segment, and an Ended touch. The GestureTests copy also advances one frame at the end. HighDiveTests has its own Draw that takes a touch id and a flat float array of x,y pairs and lerps between them. I will move the Vector2 version up into Stage as a protected static. Vector2 corners read better than paired floats, and two classes already use that form. I will leave out the trailing Frames(1) so the helper only issues touches.

Consequences: GestureTests callers lose that implicit frame, so I need to check whether any assertion relied on it and add explicit Frames calls if so. HighDive's two strokes switch from ids 3 and 4 to 7. Each stroke ends before the next begins, so this is probably harmless, but it is worth confirming. Their corner lists convert directly into Vector2 pairs. The existing high-dive, tiger and gesture tests should still pass and pin down this behaviour.